The map tool enumeration has several names for the same drawing tools. This control uses the Spanish "Ingresar…Gis" names. The tools container uses names ending in "Tool", the shape-finishing view model uses "Draw…" names, and the layout cursor logic uses yet another range. Readers cannot tell which name is the real one, and code that sets one name and checks another can silently fail to match. I want one clear English name per tool, used everywhere, so that selecting a draw tool, the cursor, the mouse handling and the context menu all agree on the same value.

Today this control reads `CurrentMapTool` from the layout's tools container and switches on `Map.Commands.MapTool.IngresarPuntoGis`, `IngresarLineaGis`, `IngresarLineaManoAlzadaGis`, `IngresarPoligonoGis`, `IngresarCirculoGis`, `IngresarEliopseGis`, `IngresarRectanguloGis` and `IngresarTextoGis`. Meanwhile the container assigns `MapTool.NewMarkerTool` and friends when a draw tool is chosen. The view model that finishes a shape switches on `DrawPolyline`, `DrawFreeHand`, `DrawPolygon` and so on, and the layout component tests a range from `IdentifyLayerElement` to `Text`. Unless these names share underlying values, which I still need to confirm in the enum, the value set by the container would never match the cases here. A click would then place nothing, and the cursor would not change. Even if they are aliases, having four vocabularies for one concept invites exactly that mismatch. Spellings like "Eliopse" and "Rectange" make it worse.

I am settling on one set of names: `NewMarker`, `NewLine`, `NewFreehandLine`, `NewPolygon`, `NewCircle`, `NewEllipse`, `NewRectangle` and `NewText`, plus `RotateElement`, `SelectFeatures` and `MapRotate` for the non-drawing tools the container and layout refer to. I could add the English names as further aliases and leave the old ones in place. That would repeat the current problem, so every use moves to the single name. Across the shown call sites that means this control's mouse-down, left-up, mouse-up and right-click handlers, the container's dispatch switch and its `NewMarkerTool` method, the view model's shape-completion switch, and the layout's cursor logic. Further files change too, and anything else still using an old name will fail to compile, which helps find it.

The delicate part is the range pattern. The cursor case here is `>= NewMarker and <= NewText`, and the comment already warns that it depends on enum order. The enum must declare `NewMarker` first and `NewText` last, with all the other draw tools between them. No non-drawing tool such as `SelectElements` or `RotateElement` may sit inside, or it would get the cross cursor. The layout component now uses the same bounds to decide when the container owns the cursor and its click handling returns early. Before, that range ran from `IdentifyLayerElement` to `Text`, so I need to check whether any tool that used to fall inside those old bounds now lands outside them, or the reverse.

The behaviour in this file should not otherwise change. A left release still returns early for line, polygon, text and marker. A release still unhooks the `MouseMove` handler for freehand, rectangle, circle and ellipse. A right click still ends a line or polygon by setting `StopMouseMoveEvent`. The context menu still opens for every tool except the marker, including when no draw tool is active.

The container's `None` case re-applies the stored tool in GIS views. Any stored or serialized value of the old names should be checked too. If the enum is persisted as a number, reordering members would shift saved values. If it is persisted as a name, the old names would stop parsing.

Tests should pin down four things. For each draw tool, a mouse down reaches the matching handler, and for every draw tool except the marker and text tools it sets the matching visibility flag. The cross cursor applies to exactly the eight draw tools and to nothing next to them in the enum. The context menu stays closed only for `NewMarker`. Finally, selecting a tool in the container yields a `CurrentMapTool` that this control and the view model's completion switch both recognise.